Many business transaction source files in the tendering and contracts management areas carry `using` directives that nothing in them needs. This adds noise, creates needless coupling to other assemblies and namespaces, and slows review. The clutter should go without changing any behaviour.

This file in the ContractsManagement tendering business transactions namespace imports several namespaces that nothing in it seems to reference. These are Fenlalio.CommonLibrary.WCF, Fenlalio.CommonLibrary.Entities.Localization, AlneDex.Entities.Marketplace.Common and AlneDex.Services.Community.Contracts.DocumentTemplates. Leftover imports like these tend to pile up as code moves around. I'm dropping them here and doing the same sweep across the sibling transaction files, rather than only suppressing the analyzer warning, because the dead dependencies are the real problem.

The risk is a type or extension method that resolves through one of these namespaces without obviously looking like it does. Extension methods are the ones most likely to fool a quick read. I'll lean on the compiler for that and not on reading by eye. Partial classes get their imports per file, so the generated halves don't help here. The build must stay clean and existing transaction tests must pass. There is no new behaviour for a test to pin down.